The shape-corrected BPD printed in the pregnancy report is computed as BPD²·1.265/FOD. That is not the published Doubilet–Greenes correction, so reported values are wrong. The report and the checkbox label on the form should follow the published formula, √(BPD·FOD/1.265).

Right now, when FOD is non-zero, spodz is set to val1 * val1 * 1.265 / fodVal. The comment above it uses BPD 80 and FOD 100 and gets 80.96 mm. The reference formula from Doubilet and Greenes (AJR 1984) is the square root of BPD times FOD divided by 1.265. For the same inputs that gives 79.52 mm. The current formula also runs the wrong way: a longer FOD, meaning a more elongated head, lowers the corrected value when it should raise it. So I am replacing the expression with Math.Sqrt(val1 * fodVal / 1.265) and citing the paper in the comment. I am keeping the fodVal != 0.0 guard so a zero FOD still leaves spodz at 0. The later 0.001 threshold then still hides the line. Negative inputs are probably prevented where the values are entered, but I should check that, because a negative product would give NaN.

The BPDSCheck label on the form spells out the old formula, so it needs the new one. A test should set FOD to 60 with the checkbox ticked. It should check the exact report string with the corrected value 47.71 mm and the raw BPD/s/ of 48 mm.